Under Mono, the application can crash some time after a modal dialog has been closed. This happens when the dialog showed a message box along the way, for example when a wrong administrator password is entered. A dialog that is left undisposed is later finalized on the finalizer thread. There it gets laid out, GDI+ fails, and the whole process ends. Every modal form the application opens with ShowDialog should be released once the user closes it, so that nothing is left for the finalizer. This includes the file-parameter sub-dialogs opened from the marking-file parameters form.

In the marking-file parameters form, each button handler builds a child dialog, calls ShowDialog(Me) and returns. This covers the marking head, DMC, file variables, file counters and Z axis dialogs. A form closed after ShowDialog is only hidden, not disposed, so every child stays alive until the garbage collector finalizes it. Under Mono a dialog also owns the message boxes it showed. Finalizing it then runs layout on the finalizer thread, GDI+ fails there, and the process dies.

I want to call Dispose on each dialog right after ShowDialog returns. Nothing in these handlers reads the dialogs after they close, so there is no state to collect first. A Using block would be the idiomatic choice. An explicit Dispose keeps the change uniform with call sites elsewhere that read results after ShowDialog, such as DatabaseProfile in CCUControl, the LoginForm properties and VCU.Machine. At those sites, Dispose has to come after the last read.

The same pattern needs fixing everywhere. That includes the parameters form itself in CCUControl, the language, admin-setting, users-management, login, machine-choice and connection-wizard dialogs, and the menu-opened logo editor and conversion forms. Early exits such as Exit Sub after the login timeout check, or the VCU Case Else branch, must dispose before leaving. A test should drive the admin password menu item, enter a wrong password, close the resulting message, then close the dialog. It should assert that the dialog IsDisposed afterwards, because that is the message-owning case that brings the process down.